Several job tests fill in the card payment form step by step with the same nine phone commands: card number, holder name, expiry month and year, security code, PAGAR, confirm. Only the holder name changes between them. This duplication means any change to the form must be made in every test. The tests should share one way to fill and submit the form, and each test should give only the holder name.

In the rescheduling test, once the screen shows "PAGAR R$ 72,70" on CartaoCreditoPage, the test runs the whole card sequence inline. It types 4111111111111111 and "ANA B LIMA", then taps 8 and picks 12, taps 10 and picks 3, types security code 123, taps PAGAR and answers "sim". At least two other job tests repeat this sequence with "MARIA A SOUZA". One of them also keeps the output of the final "sim" so it can append the "wait 2" output to it. So I am moving the sequence into a small internal static helper that takes the PhoneHost and the holder name and returns the output of the "sim" step.

A test helper fits better than a base-class method because these tests probably do not share a base class. Returning the string keeps the test that captures saida working. The rescheduling test ignores the return value. The command order must stay exactly as it is, since "tap 8" and "tap 10" probably depend on where the controls sit on the page. The existing assertions that follow, such as the reagendamentos check, should pass unchanged. That shows the behaviour is the same.